The account import code in the finance check table module is hard to read and easy to get wrong. The routine that copies accounts into both the organization-level table and the shared account table keeps two SQL string variables whose names differ only in letter case, so it is hard to tell which statement targets which table. A date holder is also named `test`. Other import forms in this area share the same throwaway names. I want clear, descriptive names so readers can follow which statement goes where. The SQL that is generated must stay exactly the same.

In this method I build two statements for each row of `val_Table`. `StrSql` holds the insert into `account_ORG`, which starts with ORGGUID. `strSql` holds the insert into `account`. Both share one `StringBuilder` of values, and the org version has the row's `drv["GUID"]` put in front. Further down, the loop over the class items reuses the same two variables. It resets both to empty, and each FClass match sets an `UPDATE ACCOUNT_org` in `StrSql` and an `UPDATE ACCOUNT` in `strSql`. When `StrSql` is not empty, both go into `sqlList`. Because C# is case-sensitive this compiles. But `StrSql` and `strSql` look almost the same when you scan the code, and a slip between them would send a statement to the wrong table with no error from the compiler.

So the problem is readability, not behaviour. The names do not say which table each string is for. I will rename the lowercase one to `strAccountSql`, since it always targets the `account` table. In the date block, `test` only holds the `startdate` value as text to check whether it is empty, so I will call it `startDate`. The sibling forms in this namespace have the same kind of placeholders (`sss`, `vv`, `stdd`, `tempime`, `strQueryinfo1111`, and `theOrgGuid` holding an org code). They get the same treatment in the same pass so the module reads the same way throughout.

I could rename `StrSql` instead, or both. I am leaving `StrSql` alone and changing only the other one because it is the smaller edit. `StrSql` is probably used elsewhere in this file, and I still need to check that. Giving the `account` string its own clear name already breaks the near-collision. I am also not restructuring the two parallel insert/update paths or factoring out the repeated FClass1–10 blocks. That would make the change much bigger, and it would mix a rename with a change in logic, which is harder to review.

Every use has to be renamed: the declaration, the `+= " values ("` append, the `sqlList.Add` in the insert loop, the reset to `""` at the top of the update loop, all ten assignments, and the final `sqlList.Add`. One risk needs a check. If the class has a field or other member named `strSql`, a use I miss would still compile and quietly bind to that member, so the compiler would not catch it. I need to search the whole file for `strSql` after renaming, and do the same for `test` within the method.

The guard in the update loop stays the same. Only `StrSql.Trim().Length > 0` decides whether the pair is added. That works because each branch sets both strings together. The date handling also stays the same. A null or DBNull `startdate` becomes an empty string and appends `,null`. Otherwise it appends a `to_date(...,'yyyy-MM-dd')` built from the escaped raw value, not from the local variable. So the new name only feeds the emptiness check.

A test should pin down that the SQL list is identical before and after. For a sample table and `drv`, each row should still give the `account` insert followed by the `account_ORG` insert with the org GUID in front. Rows with a null or DBNull `startdate` should give `,null`, and rows with a value should give the `to_date` form. In the class pass, a row matching, for example, FClass3 should give the `ACCOUNT_org` update followed by the `ACCOUNT` update, and rows that match nothing should add no entries at all.